The friend and chat tests reach into the windows by invoking their handler methods directly: opening the find-player tab, searching, submitting an application, accepting one, saving a note, sending a chat line, clearing the screens and closing the chat. A button that is miswired, hidden or pointing at the wrong handler would still pass. These flows should be driven the way a player drives them, by tapping the actual objects on screen, so the tests prove that the visible controls do what they claim. What the tests check afterwards should stay the same.

Today the friend test opens the board with `UIMgr.ShowUISync` and then mostly uses `send`: `send UI_Friend OnFindPlayer true`, `OnClickFindPlayer`, `send UI_Friend_Apply OnClickSubmit`, `send UI_Friend/ReworkNotes OnOKClickEvent`. The accept test uses `send UI_Friend_Accept OnClickAccept` twice. The lobby chat test uses `send UI_Lobby/chatUI_HSCtrl OnClick`, `OnSendBtnSubmit`, `OnScreenCurrentChannel`/`OnScreenComplexChannel` with `true`, `OnCleanChatClickEvent` and `OnSubBackBtn`. Each of these calls the handler by name. Nothing checks that a button on screen leads to it, or that the button is shown and can be tapped when the player would tap it.

I want to replace each of these with a `click` on the object the player would press. For the friend board that means `m_FindPlayerTab`, `m_BtnFindPlayer`, `UI_Friend_Apply/m_BtnSubmit`, `ReworkNotes/m_BtnOK` and `UI_Friend_Accept/m_BtnAccept`. For chat it means `chatUI_HSCtrl`, `m_BtnSend`, `m_BtnClean` and `m_BtnClose`. The two screen tabs become `m_ScreenTabs/m_CurrentCheckBox` and `m_ScreenTabs/complexCheckBox`. I still need to confirm in the prefabs that these paths resolve. The rows, the option list and the tips box are already clicked this way, so this only finishes that style.

The friend board needs care where two calls become one. Before, the test sent `OnFindPlayer false` and then `OnMyFriendClickEvent true`. With taps, clicking `myFriendCheckBox` alone should move the board off the find tab and onto the friend list, probably because the tabs act as a group. If so, the scrolled friend row must still turn up through `ScrolledRow` once the list is shown. `SetSearchType Name` and the emotion codes stay as `send`, since they set state rather than stand for a single button. The same goes for `map_of_World OnHallClick` and `UI_Lobby OnBackBtnClick`.

The chat test gains one step: before typing, I click `UI_Chat/pFSMChannelBtn/m_BtnCurrent`. With real taps the line goes out on whatever channel the window has selected, and that may carry over from earlier use. This probably matters more now that a separate chat test class exercises the speaker channels, where sending without a speaker asks to buy one. The assertion looks in `ChatData.GetChatsCurrent()`, so the line has to go out on the current channel. In the clean loop I keep the same two screens, current and complex, each followed by clean and the yes button on the tips box. I still need to check that tapping a tab that is already on does no harm, in case the current screen is selected from the start.

Other places follow the same pattern. The other test file sends `chatUI_HSCtrl OnClick`, `OnSendBtnSubmit`, `OnSubBackBtn` and `OnClickAccept` the same way, so I change those to the same clicks to keep the suites consistent. Its lobby chat does not pick a channel, and whether it needs to should get a look. The new chat test class already uses this click style throughout.

The assertions themselves stay as they are, and they are what should pin the behaviour. The missing-player search shows `Fri_FindNoPlayer`. Both found rows carry the right names. The pal receives exactly one `GameMsg_S2C_FriendApplication`. The note reaches the server's `FriendBook` as "Dance buddy". Accepting adds the friend and sends the asker `GameMsg_S2C_NotifyHasBeenAccepted`, and a second accept shows `Fri_NoApplication`. The chat line appears as "Hi#3##4#" under the main player's name and is gone after both screens are cleaned. If any click path is wrong or its control inactive, the harness should fail at that step rather than silently skip it.